The social job tests cover alliances and the portrait, but several social and account jobs have no end-to-end check: the option popup's push and music switches, the device-change transfer code and its password, importing an account on the login screen with that code, deleting the account, mana spring attendance, guild board posts and the arena ranking. Each of these should have a test that drives the client through its real buttons and checks both the screen and the fake server. Alliance creation also needs its join-level field filled reliably.

The alliance helper in these tests opens the guild menu, switches to the create tab, types the name into `CreateAllianceMenu`, and then calls `w.Type(null, "1")` for the join level. I take that null target to mean "whatever field comes next", but I can't tell which field that is from here, and the tab has more than one input. I'd rather not depend on field order when the menu already has a named `joinLevelInputField`. Setting its text directly through `w.Active<CreateAllianceMenu>()` says which field gets the value. I'll use the same pattern for the second fields of `ChangeDevicePopupSetup` (`confilrmInputPW`) and `ChangeModelPopup` (`inputPW`), and add a short comment each time.

The options test reads the server's `Push` byte and clicks the push button. It then expects the byte to flip and `pushBg` to show the matching on or off sprite. The BGM switch gets the same check against `EpicTales.s_Instance.m_bBgmSoundPaly` and `bgmBg`. The test clicks both buttons again at the end and asserts that push is back to its original value. The collection shares one world, so a test that leaves a setting flipped would change what later tests see.

For device change, I'll put the flow in a helper that returns the code. The helper opens the popup and reads `OtpCode` on the server. It checks that the code appears on the setup page, enters the password twice and sends. It then checks the code again on the confirm page and that `OtpPassword` equals the password. The import test uses this helper. It restarts the client and waits until the server list has a name. Then it opens the change-model popup, enters the code and password, and presses hand-over. After the first press the server's `OtpCode` must be null, because the code is single-use. The second press and Start should bring the same lord into MainScene with the same id.

Deleting the account is the riskiest test because it removes the shared lord. It first checks the withdrawal popup text, which is the name plus "(Lv n)". It then checks that the world no longer finds `LanberexService.CurrentPlayerUniqueId`. Next it goes through terms, Start and lord creation, and recreates a lord with `JobWorld.LordName` so the following tests still have one. The new lord must get a different id. I'll give the waits around the restart a generous timeout.

The mana spring and board tests need a guild. If `GuildId` is 0, they join the first alliance listed. The gauge text has to go from the server's attendance count to that count plus one, out of 25. The lord's name has to appear among the users, and its id has to be in the guild's `AttendPlayer`. For the board, a suffix built from ticks mod 100000 keeps the post text unique between runs. The post's sibling `userNameText` has to show the lord. For the arena, I open `RankingListPopup` the same way `ArenaMenu.ShowBattleRanking` does. I then compare the nicknames and ranks shown with `World.ArenaRanking()`, taking as many entries as are shown, under `World.Lock` and formatting ranks with the invariant culture.

I still need to check that the fake server exposes everything these tests read. That includes `Push`, `OtpCode`, `OtpPassword`, `GuildId`, `Guilds` with `AttendPlayer`, `ArenaRanking` and `Lock`. If any are missing I'll add them, and I'll make sure the file imports System.Linq and System.Globalization. The assertions should fix the state on both sides: the server's value and what the screen shows after each click.